When an article mapping has no matching product row, loading the articles list fails because the product's address count comes back empty. Such articles should still load, with a default address count, and every article should keep its own functional block.

Right now, while building the article list, the code creates each ArticleInfo with Convert.ToInt32(r["ADDRESS_NUM"]). When the product row is missing, the left join gives a NULL ADDRESS_NUM, and Convert.ToInt32 throws on DBNull, so loading breaks. The test notes that such a row also sorts first. That means the first article created is the orphan one, and the functional block handling that follows it has to stay in step with it.

The fix is to read DBNull as 1 and call Convert.ToInt32 only when a value is present. I'd rather not filter these rows out of the query, since the mapping is real and should still appear. The test should insert a mapping for '0002' that has no product. It needs to clear the cached static articles field, then assert the IDs come back in the order "0002", "0001" and that each article has exactly one functional block. Afterwards it resets the cache and the database.